The UpdateByHSCtrl methods in the HS10Config value classes hold the instrument's reply in a local called "obj", which says nothing about what it holds. Give it a descriptive name consistently across these classes, so the type-check-then-convert flow reads clearly, without changing behaviour.

Right now this UpdateByHSCtrl fetches the property through GetInstProperty into an object named obj. It returns InvalidType unless the value is boxed as UInt32, and otherwise passes Convert.ToInt32(obj) to UpdateByIntValue. The sibling classes follow the same pattern with UInt16-to-double and string conversions. The generic name is the only problem. It hides that this is the unconverted value straight from the instrument, as opposed to the converted result handed to the UpdateBy* methods. I'm choosing rawValue because it names exactly that distinction.

This is a pure rename inside each method body, so the type checks, conversions and return values stay identical. In the string-based class, a comment mentions the variable by name, so it needs updating too, or it would refer to something that no longer exists. No callers are affected because the variable is local. The existing tests should pass untouched. A test worth keeping pins down that a non-UInt32 or null reply yields InvalidType, and that a valid UInt32 reaches UpdateByIntValue with the same integer.